The repository helper's public connection method is spelled `GetConnetcion`, which is a typo in a name that callers use. It should be renamed to `GetConnection` so the index-clean code reads correctly and is easy to find. The same cleanup pass also covers other misspelled or unclear names across the project. Behaviour must stay the same: explicit argument first, then configuration, then the built-in default string.

Right now `RepositoryHelper.GetConnetcion` builds a `MySqlConnection` from `conn ?? ConfigHelper.ConnectionStrings ?? conn_str`. It stores the result in a local oddly named `What` and then returns it. `ExecuteAsync`, `QueryAsync<T>` and `CountAsync` each open their connection through it inside a `using` block. Renaming the method to `GetConnection` is the main fix. I'll also return the new connection directly, which drops the pointless `What` local. The precedence order and the default string stay exactly as they are. I'm keeping the method public and static and leaving the optional `conn` parameter alone, so the only thing callers see change is the name.

The three helpers in this class need their calls updated to the new name. Any other callers elsewhere in the project still need a search and update, since the old name will no longer compile. The same pass covers the other misspellings, like `keyVlue`/`GetJosnConfig` in the config helper and `ExecuteAsync2` becoming `ExecuteByQueryAsync`, with the test that calls it updated to match. For tests, the existing repository-backed tests are enough. If they still seed MySQL and read it back through these helpers, that confirms connection resolution didn't change.